On the deck select screen the player status header shows in the wrong mode. The rank icon and rank-battle header appear during the tutorial and are missing in rank battles. Rank battles should show the rank-battle title and the player's rank icon in the short frame. The tutorial should show no header, matching its deck select, which has no title.

In `DeckSelectPlayerStatusController.Start`, the branch that hides the event title and counter and sets up the rank header runs when `BattleMode` is `TUTORIAL`. Its class summary also says the rank icon is for the tutorial. So the rank treatment lands on the wrong mode. The fix is to compare against `eBattleMode.RANK` instead and to correct the summary to say rank battles. I am keeping the branch body as is, because it already does the rank setup and only the guard is wrong. Rewriting the mode handling would be a bigger change than the bug calls for. The tutorial should then fall into whatever path the other modes take. I still need to check that this path really leaves the header empty.

A test should set up a `GameDataManager` and run the screen once with RANK and once with TUTORIAL. For RANK it should check that `m_Parent` and `m_TabShort` are active, `m_TabLong` is inactive, and `m_RankArea` holds exactly one child, the rank icon. For TUTORIAL it should check the reverse: no parent, the long tab, and an empty rank area. Running both modes in one test also catches a fix that only swaps which mode is wrong.